In DrawCaptionExplanation, the tuple field for each InfoSheets entry is named recordtime. It does not hold a time. It holds a "row-col" cell position, and the code splits it on '-' and parses it into row and column. That name misleads anyone reading or calling the method. The field should be named for what it holds, and behaviour should not change.

DrawCaptionExplanation takes a List of (recordtime, text) tuples. In three separate places it reads InfoSheets[index].recordtime, splits it on '-', and parses items[0] and items[1] as row and col. The field is clearly a cell coordinate and not a timestamp. Someone building this list would assume it takes a date and pass the wrong value. I want to rename the element to position in the parameter type and at all three read sites. That makes the meaning plain without touching the parsing. I'm not adding a struct or splitting the string earlier. That would be a bigger change to the signature and to callers, and the goal here is only readability.

Tuple element names don't affect type identity in C#. Callers that build the list with the old name, or with no names, still compile, although a named tuple literal using recordtime might give a name-mismatch warning, so those callers still need a look. A test only needs to show that an entry like "3-5" still gives row 3 and col 5. I'm doing the same kind of clarity renaming elsewhere too, BarCLs to BarColors and fordayDate to dayColumnWidth.